When the terminal applies "Округление в пользу гостя" (rounding in the guest's favour) and the rounding amounts to nothing, the UDS plugin wrongly treats the order as discounted. The cash cheque then lacks the UDS voucher with its code and points offer. A zero-sum rounding should be ignored, so an otherwise undiscounted order still prints the voucher.

The order-has-discounts check counts two things. The first is applied discounts with DiscountSum > 0. The second is applied discounts whose type name equals "Округление в пользу гостя", matched case-insensitively, with no condition on the sum. If the counts differ, the order counts as truly discounted. A rounding entry with a zero sum is in the second count but not the first, so the counts differ and the order is flagged as discounted. The cheque then loses the voucher. The fix is to require DiscountSum > 0 in the rounding count too, so both counts are over the same set of positive discounts. I could instead subtract non-positive rounding entries some other way or drop zero-sum discounts up front. Keeping the two counts symmetric is the smallest change and keeps the existing comment accurate.

In the tests, I wrap the orders in a helper that adds a zero-sum flexible rounding discount through the terminal before closing. The plain borscht order must still show "и получите 25.0 баллов", the V-code and the QR line. The order with a real 10 manager discount on top of the zero rounding must still lack "получите". Together these pin down that zero rounding is ignored while a real discount still suppresses the voucher.